The shared enums used by all the BBC tools carry several alias names for the same value. ArgumentValidity has ErrorInvalid, BadCommandLine and AskedForHelp alongside Invalid, and FilePathValidity has PathValidAndWildcardless, FileExists and Valid alongside Exists. Each tool picked its own spelling, so reading across tools means mentally mapping names that turn out to be equal. The library enums should keep only their canonical names, and every tool, including the disk image reader, should use them. No tool's behaviour should change.

The disk image reader uses the shared library's enums almost everywhere it makes a decision. Argument parsing sets ArgumentValidity.ErrorInvalid on each failure and ValidButWildcarded for wildcard input. It compares FilePathValidity against PathValidAndWildcardless, PathValidAndWildcarded and PathNonWildcardlessButValidSyntax. Output handling checks FileCreationResult for Failure, ResidentOutputFileOpenElsewhere and Overwriting. Listings go out through OutputFork.ToFile, disk sides are chosen with DiskType.Dsd and DiskType.Ssd, and the formats are FileFormat.Text and FileFormat.Html. For ArgumentValidity and FilePathValidity I can confirm from the enum definitions that these names are aliases. For example, ErrorInvalid is defined as Invalid, PathValidAndWildcarded as Wildcard, and PathNonWildcardlessButValidSyntax as DoesNotExist.

The problem is that the aliases exist only so each tool can keep its own vocabulary. That means the library defines one value under three or four names, and readers cannot tell which names are really distinct. I am dropping the alias entries from ArgumentValidity and FilePathValidity so that each keeps only its documented members. The other option is to leave the aliases and mark them obsolete. That keeps the confusion alive, and since every caller is in the same solution, it is cleaner to change the callers now. Once the aliases are gone, every tool that uses them fails to compile until it is moved to the canonical name. The compiler enforces the cleanup.

In this file the mapping is mostly mechanical. ErrorInvalid becomes Invalid and ValidButWildcarded becomes ValidWithWildcards. For paths, PathValidAndWildcardless becomes Exists, PathValidAndWildcarded becomes Wildcard, and PathNonWildcardlessButValidSyntax becomes DoesNotExist. The remaining enums change in the same way. Text becomes PlainText, Html becomes HTML, RecordErrorAndContinue becomes Continue, and ToFile becomes SingleOutput. Dsd and Ssd become DSD and SSD. On the FileCreationResult side, Overwriting becomes OverwriteAll and ResidentOutputFileOpenElsewhere becomes DoNotOverwrite. I expect these were aliases of those values in their own enums. Before I rely on that, I need to check each pair against the library definitions, especially ResidentOutputFileOpenElsewhere, whose name does not obviously mean "do not overwrite". If any pair turns out to be two distinct values, renaming it would change behaviour, and I would have to handle it deliberately.

A few cases need care. The output-path branch accepts a path only when validation reports DoesNotExist, and rejects anything else with the "valid syntax but may be nonexistent" message. That must still hold under the new name. The skip branch counts a failed or declined output file in numFilesIgnoredThisIsNotSSD and continues. The OverwriteAll branch turns off further prompting, both in the main loop and in ExportFile. The .ssd check still only looks at the three characters after the dot, and it picks one side for SSD and two for DSD. None of these conditions change, only the names they compare against.

Other tools change along with this one. The BASIC detokeniser and the data-file converter have their own alias uses, such as FileExists, WildCardSpecified, ForceOverwrite and ChoseNoSkipFile. Some of their changes go beyond a rename, for example a FileFormat.Auto or Unknown argument becoming PlainText, and a FailureAction switching to Continue. Those belong to their own review, and I will not assume they are behaviour-neutral. Any remaining project that still uses a removed alias needs updating, and a full solution build will show where.

Tests should check that argument parsing keeps its outcomes. An empty argument list, --help, an unknown qualifier, a bad --side value and too many arguments should each return Invalid with the same message. A wildcard input should yield ValidWithWildcards. An output path that does not exist should be accepted, and an output extension ending in "sd" should be rejected. The overwrite flow should record a declined file as ignored and stop prompting after an overwrite-all answer. A .ssd image should read one side and a .dsd image two.